Playlist file nodes in the channel list show the wrong icon. Radio playlists get the TV list icon and TV playlists get the radio list icon. Each playlist should show the icon that matches its kind, so users can tell radio lists from TV lists at a glance.

The icon for a node is chosen in a switch on node.Type. For ChList.Node.EType.PlaylistFile, the code asks ChList.PlaylistTreeView.GetImageByExt(node.Url) for an image index and compares it with BaseTypes.EImageIndex.imgRadio. When it matches, it currently passes "list_tv" to UIImagesManager.MyImageFileName, and otherwise "list_radio". The two branches of the ternary are simply swapped.

The smallest fix is to swap the two strings, so imgRadio maps to "list_radio" and everything else maps to "list_tv". Negating the comparison would also work, but keeping the positive test against imgRadio reads more naturally. The Folder and Channel cases are left alone. A test should pin down both directions: a playlist URL whose extension GetImageByExt reports as radio gives the list_radio file name, and a non-radio playlist gives list_tv. I still need to check which extensions GetImageByExt treats as radio before picking sample URLs.